The tournament screen is meant to draw the bracket with each played round's score beside its match. Today nothing records a round's score once the match is over. The save data keeps only wins, losses and streaks, so a player who returns from a match, or reopens the screen later, cannot see how earlier rounds ended. The score of each round should persist with the save until the next tournament's pairings are decided, and then be cleared. The screen also needs to read the current tournament type, the current round and the number of rounds, which it cannot do today.

Today SetTournamentBattleResult takes the player's and the opponent's points. It resolves a negative round and a MAX type from the stored prefs, then uses the points only to decide a win, loss or draw and to update the victory counters and streaks. After that it saves. The points themselves are dropped. GetTournamentType, GetTournamentRound and TOURNAMENT_ROUND_NUM are all private. The tournament scene, which now builds its bracket from these, cannot reach them. It sizes its school count as 1 shifted by the round count, so the constant must be public rather than copied.

I'll store each round's score under a per-round PlayerPrefs key, the base key with the round number appended, as a "point,enemyPoint" string. The write happens right after the round and type are resolved, so a caller passing -1 still writes to the current round. It also comes before the Save(_isSave) at the end, so it is flushed with the rest of the result. I considered bumping the round counter first or storing by type as well. But the screen only ever shows one tournament at a time, and the round index alone is enough if the slots are cleared when a new bracket is made. A comma string keeps it to one key per round. The reader splits on commas and parses both ints back, and returns null when the key is empty, meaning not played. The bracket can then tell unplayed matches apart from a 0–0 result.

The clear loops over rounds 0 to TOURNAMENT_ROUND_NUM − 1 and deletes each key. It must be called from wherever the pairings are set once opponents are found, probably in the scene's opponent search. Otherwise last week's final would still show on a fresh bracket. One edge case is that the scene is rebuilt when the match returns to it. Because the score lives in prefs, it survives that rebuild. A draw still gets a score written, and the existing result logic handles the rest as before. I also need to check that a round index beyond the loop's range never gets written, since the clear would miss it.

Tests should play a round through the match and its result and return, then confirm that the bracket line for that match shows the same two totals the match produced. They should reopen the screen and see the score still there. When a new tournament's opponents are found, the scores should come back null.